When a folder is renamed recursively, its subfolders are not renamed reliably. Each child is handled as if it were a new top-level rename. After the parent has already moved, that can rewrite parts of the path above the child, or try to move it somewhere unexpected. I want each descendant to get only its own name updated, and to stay under its already-renamed parent at every depth.

Right now, once the parent folder is moved to its new name, the loop over its child folders calls RenameFolderAsync again for each child, passing the same oldName, newName and recursive flag. That method probably works out the destination by replacing oldName in the path it is given. It does not know the parent has just been renamed. So for a child, the replacement can touch segments that are not the child's own name, such as a higher ancestor that happens to contain oldName. It also repeats whatever top-level checks RenameFolderAsync does. Cancellation is already checked before each child, and I'm keeping that.

I'll add a private RenameChildFolderAsync that takes the already-renamed parent path. It reads the child's own entry name with GetFileSystemEntryName, replaces oldName in that name only, and joins the result to the parent with Combine. Then it calls MoveFolderAsync, lists the moved folder's top-level children, and recurses, checking cancellation before each one. When the child's name doesn't change under a case-insensitive comparison, it returns without moving. I still need to look at whether that early return should also stop the walk into deeper levels. The recursive flag no longer needs passing, because this path is only reached when recursing. Tests should pin down a nested tree where an ancestor above the renamed folder also contains oldName, with descendants two or more levels deep. They should check every path afterwards, and that cancelling midway leaves the earlier children renamed.